Nothing currently checks what happens when a player taps Arena at the trophy limit. We want coverage showing that the player first gets a "Trophy Limit Reached" popup instead of the search screen, and that confirming it still starts the opponent search. Without that, a regression in this warning could go unnoticed.

The arena tests already cover other warnings before the search, such as the full-chest-slot case that warns once. Since I am only adding a test and not touching game code, the trophy-limit popup is probably already in place and just lacks coverage. I can reuse the existing helpers: Play.AnswersWithLogin to set userAssets.trophies to 1600 in the login answer, then Play.Host with a script that waits, taps Arena_Button, takes a screen, taps buttonYes, waits a second and takes another screen, and finally Play.Screens to split the output.

The test should assert that the first screen after the tap shows the titlePopupText "Trophy Limit Reached" and has no searchText yet, so the warning comes before the search. The next screen should show the "Searching for opponent" text, proving that OK continues rather than cancels. I also want to check that the raw output contains a request with "skill":1600, so the search really goes out with the player's trophy count.